In SortByNormalType.GetActors, the result accumulator is a local called `list`. The name says nothing about its role. The method is long and has many branches keyed on TargetType, and several of them read `list.Count` against NeedCount. When reading those checks it is hard to tell at a glance that the variable holds the actors already chosen, as opposed to the candidate pool. I want the accumulator renamed so its purpose is obvious wherever it is used. Behaviour must stay exactly the same, including ordering, NeedCount limits and the early breaks.

GetActors builds one List<Actor> at the top, removes dead candidates through iSelect.RemoveDead, and then branches on iSelect.TargetType. Several branches fill that same list and return it as an array. In one branch an index array is walked and the first NeedCount entries are taken. The Spelling branch takes actors in the Spell state, or those whose SkillKeepTime is above 0f, and stops once the count reaches NeedCount. The effect-data branch takes candidates that have non-empty effectDatas, again capped by NeedCount. The FemaleFirst/MaleFirst branch takes every candidate whose sex matches checkSec.

The trouble is only readability. `list` sits right next to iSelect.Candidate all through the method. A condition like `list.Count < iSelect.NeedCount` would say much more if the variable's name told the reader it counts what has already been picked. I'm going with `selected`, because that is what the variable holds.

I could also have extracted a helper for the repeated "add if under NeedCount, then break when full" pattern, which appears in the Spelling branch and the effect-data branch. That would change control flow, though. The `break` has to leave the enclosing for loop, and a helper cannot do that without returning a flag, so it goes beyond a naming fix. I'm keeping this a pure rename so there is nothing behavioural to review.

Every use inside the method has to change together: the declaration, each Add, each Count check, and each `ToArray` return. The name `list` may not appear anywhere else in the method, for example in the HightAtk branch or in the lines after the FemaleFirst/MaleFirst branch. I still need to look at those parts before I call the rename complete, since a missed reference either fails to compile or, if another local happens to share the name, quietly points at the wrong variable. The compiler should catch a stray leftover. I also need to confirm that no other local in the method is already named `selected`.

Since nothing observable changes, existing tests are enough. A characterisation test would still be worth having if one doesn't exist. For Spelling, it should check that with more qualifying candidates than NeedCount, exactly NeedCount come back, in candidate order. For FemaleFirst/MaleFirst, it should check that every matching candidate is returned, with no cap applied.